Temporary "J1DEBUG" trace lines are still in the game code. They print the tutorial-complete state on every user-data save, when user data loads, and on load exceptions, and one of them also prints part of the stack trace. They clutter the console and the test output and cost work in hot paths. Remove them without changing any behaviour.

In this file there are three leftover debug prints. SaveObject for UserData.save is followed by a System.Console.WriteLine that concatenates TutorialComplete, the async flag and a line pulled from System.Environment.StackTrace. That means a stack trace is captured on every save. The UserDataModel callback has a Debug.Log of the result's TutorialComplete. The catch block prints the exception to the console just before DebugManager.LogExceptionFormat already logs it. All three were instrumentation for chasing the tutorial/returning-user state. They should go rather than sit behind a flag, since the real exception logging already exists.

The matching J1DEBUG logs around _runtimeGameConfig.Initialize and the GDPR wait in InitializeManager go too, so no J1DEBUG text is left anywhere. I have to make sure only the print statements disappear. The save, the last_assets_folder pref write, the _userData assignment and the exception handling must stay exactly as they are. Host tests that match on console output probably should not depend on these lines, but that still needs a look. A quick check is that a full host run prints no "J1DEBUG" output.